When the app goes to the background and comes back while the game server connection is still open, the client stops sending heartbeat ticks. The server then sees a silent client and may drop it. On resume with a live connection, the client should start sending tick requests again right away.

The StartUpScene object gets OnApplicationPause, true when the app goes to the background and false when it comes back. Pausing probably stops the heartbeat, and resuming probably does not restart it when the socket to the game server is still connected, so the ClientNetwork connection goes quiet. The fix should restart the heartbeat from the resume path only when the connection is up. I would rather not reconnect on every resume, because the existing socket is still valid, and tearing it down would trigger a needless reconnect and session churn. The case with no connection should keep whatever the resume path does today; I still need to check what that is.

The test opens a local TcpListener, runs start-up until "StartUp: done" is logged, connects ClientNetwork to the listener, then sends pause true and pause false and runs one Engine.Step. It then reads the first 8 bytes the server gets and expects exactly a CS_CTickRequest frame: length 4, message id 12010, no body. A 2-second receive timeout keeps the test from hanging if no frame arrives. Calling ClientNetwork.Instance.Init() and stopping the listener at the end leaves clean state for the next test.